After adding a watermark image or encrypting or decrypting a PDF, the converter keeps the source images and PDF files locked. Users cannot delete, move or overwrite these files until the application exits. Resources should be released as soon as each operation is done with them.

In the watermark path, the code loads `bitmap`, makes a scaled `tempBitmap` and reads its Width and Height for later positioning. After that, neither object is disposed. GDI+ bitmaps loaded from a file hold the file open until disposal, so the image file stays locked. Once `nWidth` and `nHeight` are captured, nothing after that point probably needs either bitmap, but I still need to confirm that. If so, I can dispose both right there instead of wrapping the whole long method in a using block. The image-insertion code in the other file has the same problem with `Image.FromFile` being used only for its dimensions, so it needs a Dispose too.

In the security code, `pdfFileSecurity` binds a PDF and is never closed. It has to be closed on both the success path after `Save(m_desFiles[0])` and the invalid-password path before the exception is thrown. Other exceptions are probably still not covered, and I should check that. A test should verify that the source and output files can be deleted right after each operation, including after an invalid password.